The login pages that host the web-based sign-in (the Fenrilor login page and its sibling login views) share a helper that swaps the page content for a progress bar while a login is in flight. Its name is a vulgar, misspelled phrase that says nothing about what it does. That is unprofessional in a codebase others read, and it makes the flow hard to follow. The helper should carry a plain, descriptive name that reflects its job of toggling between content and the progress indicator. Behaviour must stay exactly as it is on every platform and in every login path.

Today each login page has a private method, SetUnfuckendBackgroundWorking(bool start). It sets content.IsVisible to the inverse of start and progressBar.IsVisible to start. It is called in four kinds of places. In OnAppearing it is called on Android when facebookLoginRunning is set, and in OnDisappearing under the same condition. Inside the Navigating handler it is called before the Fenrilor "auth" callback, the Facebook branch and the Google branch, and with false when the URL equals GetLoginUrl(). It is also called with false at the end of the post-login routine, after the navigation pop. The name is crude and gives no hint of the visibility swap, so this is purely a readability and hygiene fix.

I'm renaming it to ShowProgress(bool start). That says exactly what true and false mean: show or hide the progress view. I considered splitting it into two parameterless methods, one to show and one to hide. But every call site already passes a literal, and a rename keeps the edit mechanical and low-risk. I'm keeping the parameter name start, because one sibling page calls it with the named argument start:true and renaming the parameter would break those calls.

The method is private and is declared separately in each page class. Because of that, the same rename has to be repeated in every login page that defines it: this one, the sibling in the LoginPages namespace (which also handles the fenrilor_login path), and the older LoginPage in the Views namespace. In each of them, every call must be updated, including the OnAppearing and OnDisappearing pair. A leftover call would fail to compile, so the build itself confirms completeness. I should still search the project for the old name, in case some XAML code-behind or another partial class refers to it.

No logic changes, so there is no behaviour to pin down beyond what already exists. If there is UI coverage, it should check that the progress bar is visible and content hidden during a Facebook or Google login. It should also check that the reverse holds after returning to the login URL and after OnDisappearing on Android.